On the end-of-level screen, the interstitial ad counter is reset as soon as an ad is requested, even if the ad never loads or shows. Players therefore skip ads that were due. The count should carry over until an interstitial is actually displayed.

Right now Update checks that the ad hasn't been shown, that countAds equals exactly 2 and that NoAds is 0. It then calls RequestInterstitial and zeroes countAds on the spot. If the interstitial isn't loaded yet, nothing is shown, yet the counter is already back at 0. The earned ad is simply lost, and the player must play more levels before another request happens. The reset belongs where shown becomes true, right after interstitial.Show(). Then it happens only when an ad really appears.

Once the counter survives failed attempts, it can keep growing past 2 on later levels. An exact equality check would then never fire again, so the condition has to be at least 2. The shown flag still stops repeat requests after display. A test should start with countAds at 1 and load End_Level with an interstitial that has not loaded. It should check that countAds reads 2 afterward rather than 0.